Unqualified uses of `Path` in our file-handling code no longer reliably mean the framework's path utilities, because another type with the same short name is now reachable. That makes the build ambiguous or binds to the wrong type. This affects Steam cloud sync, blueprint and savegame dialogs, screenshots, custom music and file-path helpers. Every place that takes a file name, extension, directory or full path should compile again and behave exactly as before. The main risk is cloud sync keys, since those are bare file names.

In the Steam synchronizer, file names are taken with a bare `Path.GetFileName` in several places. One strips the campaign progress path before calling deleteFromSteam. Another builds the remote file name in the per-file sync. The LINQ queries that pair each user-created blueprint, scenario or savegame with its SaveInfo use it as the key. The cleanup lambda uses it to find leftover "previewfile_" images in the blueprints folder. All of these rely on `Path` resolving to System.IO.Path.

The likely cause is a name clash. Another `Path` type is now visible to this code. That could come from an imported namespace such as Parkitect.Modding.Net2Mod, or from a type at a wider scope. Either way the short name becomes ambiguous, or resolves to the wrong thing. I believe nothing else in this file needs the Net2Mod import, so I will drop it. If something does, the compiler will point at it.

I could add a `using Path = System.IO.Path;` alias in each file instead. I prefer writing out `System.IO.Path` at each call. It is explicit where it is used and easy to search for. It also keeps working in files that may later need the other `Path` as well, where an alias would just move the conflict somewhere else. The same treatment goes to every other file that calls Path members: AbstractGameContent's Steam delete, the banner texture loader, the blueprint and savegame list entries and save dialogs, the screenshot camera, the jukebox cache path and FilePaths. New code, such as the per-folder link cache I am adding for content-provider ids, should use the qualified form from the start. The remaining unshown files still need a sweep for bare `Path.` calls.

Nothing about behaviour should change. The things to pin down are all about keeping current results. The keys used for Steam remote storage must still be bare file names with no directory, or existing cloud files will look new or orphaned. GetFileNameWithoutExtension in the save dialogs must still fill the input correctly. The full-path comparison that decides whether to ask before overwriting must still treat the same file as the same. A test should sync a known set of user files and check that the remote names match the local file names. It should also confirm the preview-file cleanup still deletes only files starting with "previewfile_". A clean build of the whole project is the first check.